When a new handheld qualification is synced to the desktop and its insert fails, it is still recorded as paired in the sync map. It is then never offered again and is silently lost. A failed save should leave the record unpaired so a later sync retries it.

Right now the qualification's SaveToDatabase(bool isNew) catches any exception, prints it to the console and returns nothing. The sync pass calls SaveToDatabase(true) and then runs AddSyncEntry(pt, MaxDesktopQualId) whatever happened. That means a failed INSERT still gets a mapping. The organisation and kit type classes have the same pattern, so I am fixing all three together. I could let the exception propagate, but that would stop the whole sync loop at the first bad record and change behaviour for every other caller. Returning a bool is smaller: true after ExecuteNonQuery and Close inside the try, and false from the catch. The finally block still runs either way. Existing callers that ignore the result still compile.

In the sync loop, AddSyncEntry should run only when the save returns true. It probably still needs a look whether MaxDesktopQualId advances for a record that failed, since a gap in ids may matter. A test should force one insert to fail and check three things: no sync entry exists for that record, the next sync offers it as new again, and a successful save still adds its pairing.